In the joystick binding check, the boolean that flags chair and backrest movement actions is named `isForwardActionReference`. The name suggests something about forward or reference actions, which misleads anyone reading or changing the rule that blocks these actions on joystick directions. It should be renamed so it says what it actually checks, with no change in behaviour.

Right now the code compares `action.ReferenceName` against a fixed set of full type names: ChairDownAction, ChairUpAction, the ChairPosition actions, BackrestDownAction, BackrestUpAction and a few others between them. It stores the result in `isForwardActionReference`. When that is true and `isJostick` is set, it sets `abort = true`. The comments already say this is about chair and backrest movement, so the variable name is the only thing that disagrees with them. I'll rename it to `isChairOrBackrestAction` and update its single use in the `if`.

I'm not restructuring anything, for example replacing the string chain with a set or with type checks. The comment says the match uses full ReferenceName strings, so a renamed action type drops out of the list. Changing the matching method would change that behaviour, and this is purely a naming fix. The `isJostick` misspelling is tempting too, but it is declared elsewhere in the method, so I'm leaving it out of scope. No logic changes, so existing tests should still pass. A test could still pin down that a joystick binding of ChairUpAction aborts while a non-joystick binding does not.